The registry helpers quietly turn every '/' in a key path into '\', so a key whose name really contains '/' becomes a chain of nested keys instead. Key paths should reach the registry exactly as given, on Windows and under Mono alike.

Today CreateOrOpenSubKey, DeleteSubKeyTree and the lookup that walks Registry.CurrentUser and then Registry.LocalMachine all rewrite '/' to '\' before they call into RegistryKey. The doc comment explains this as a workaround for paths built with Path.Combine off Windows. But '/' is a legal character inside a registry key name, so the rewrite changes meaning: a single key named with a slash gets created, opened or deleted as a nested path. Deleting is the worst case, because DeleteSubKeyTree can then remove a different subtree from the one the caller named. I would rather have the helpers pass the string through untouched and drop that sentence from the comment than keep guessing at what the caller meant.

The cost moves to the callers. Anything that builds a key path with Path.Combine, or otherwise with '/', still needs a look. It should join segments with '\' explicitly, so that nesting works the same on Windows and on Mono's file-backed registry. Tests can now run against empty Mono hives on each run. They should pin down that a path joined with '\' creates real nesting and can be read back through the CurrentUser-then-LocalMachine lookup. They should also pin down that a name containing '/' round-trips as one key and is deleted as one key.